The shared text-box control library has been renamed: its namespace, control class, properties, context-menu builder and the related helper members on BraneNo (exception logging, error colour) now all use the JALVOTIX prefix in place of OLT. This partner/S-corp credit screen in the MS area still refers to the old OLT names, so it no longer compiles against the renamed library. Bring it in line so it builds again and behaves exactly as before: loading saved rows, validating name and FEIN, and saving.

The screen is built around three library text boxes: txtName, txtFEIN and txtIncome. The constructor attaches the regional context menu from the library's context-menu builder. In Edit mode it queries the stored row through XMLConnect.XMLQuery and copies ms_part_name, ms_fein and ms_part_inc_elrevan into each box's text property. It also maps ms_schb_p2_whos onto rdoIncomeInd: "0" and "1" select their own index, and anything else selects index 2. Validation clears each box's error state first. It then flags an empty name, and a FEIN that is empty or shorter than 9 characters, by setting the ErrorProvider message, the error back colour from BraneNo and the box's error flag. The save path builds an update statement on ms_partner_scorp from the same text properties, each passed through BraneNo.FixText. Exceptions go to BraneNo's store-exception helper.

Nothing about that behaviour is wrong. The problem is only the names. The using directive, the field types, the context-menu class, every text, error-flag and back-colour property access, and the two BraneNo members still carry the OLT prefix. The library and BraneNo now expose those members under JALVOTIX, so each of these references fails to resolve. Other forms, for example in the GalviTec, CO and MI areas, are being moved to the new names the same way.

I could add an alias or a thin wrapper that keeps the old OLT names pointing at the new types. That would leave two vocabularies in the codebase, and it would not help the designer-generated code in InitializeComponent, which sets the prefixed properties directly. So I will rename the references in place, including the designer block. That block covers the constructor calls for all three boxes and their BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType and UpperCase settings. It also covers the qualified enum values InitialValueType.Blank and Zero and TextBoxType.Alphanumeric, FedEIN and Numeric under the new namespace.

The line I have to draw is between library members and this form's own identifiers. cmdOLTSaveandContinue is a field of this form, not something the library provides, so it keeps its name. The txtData member accessed on the boxes also keeps its name. Every designer value has to stay as it is: maximum lengths of 35, 9 and 11, sizes, tab indexes, Tag strings, the income box starting at "0", and upper-casing on. Otherwise the rename would quietly change behaviour. The comments about the 9-character FEIN box and the rdoIncomeInd codes still hold, and I will leave them untouched.

Before building I still need to confirm that BraneNo really exposes JALVOTIXStoreException and JALVOTIXErrColor with the same signatures and types as the members they replace. I also need to confirm that the renamed text-box class kept the txtData child and every property this form sets, and that the context-menu builder still offers GenerateIndivContextMenu. Any other OLT reference elsewhere in this file needs a search too, including the event handlers the constructor overrides on the context menu.

Verification starts with a clean compile of this file and of the project once the other forms are updated. Beyond that, a check should load an existing record in Edit mode and confirm all three boxes and the option set show the stored values. It should submit an empty name and an 8-character FEIN and confirm that each box gets the error colour, its error flag set to 1, and the expected ErrorProvider message. It should then save valid data and confirm the update writes the same column values as before the rename.